The boss's ninth attack pattern flies across the screen but never leaves its trail of hazards behind. The timer that should drop them ticks and does nothing. The pattern should leave its weapon along its path the way the first pattern leaves its trail, so that it poses a real threat.

Right now the scene setup creates a Boss_Pattern_9 from the "Pattern_9" prefab, then builds a Boss_Pattern_9_prefab from the same prefab entry and discards the result. In Boss_Pattern_9.Update, nextTime is refreshed every spawnRate (0.08 s) but nothing reads it, so only movement and the dead-height bounds decide what the pattern does. The weapon prefab is constructed and then left unused. I'll give Boss_Pattern_9 a public GameObject PrefabWeapon, and in the timer branch I'll instantiate it at the pattern's position and rotation, mirroring how Boss_Pattern_1 drops its trail.

In the scene wiring I'll assign the built prefab's gameObject to pattern9.PrefabWeapon instead of throwing it away. This matches how pattern11.prefab is already wired. The comment in Update also needs to change, because it currently says nothing reads nextTime. One edge case: if PrefabWeapon is left unassigned, Instantiate fails on null, so the wiring has to be done. A test should check that Boss_Pattern_9_prefab clones appear while the pattern moves, at about one per 0.08 s.